Two pieces of the Brep helpers give wrong geometry on inputs that look ordinary. First, when a planar Brep becomes a planar subdivision, the boundary loop is thinned, but on a long, gently curving edge the thinned ring can drift away from points it dropped by more than the given tolerance. Every dropped point must stay within tolerance of the ring. Second, trimming a curve to the inside of a closed Brep misjudges some pieces: a curve that runs along a face and then dives in, and points whose inside test ray happens to graze an edge. Both results feed drawings, so they must be right.

TryToPsub turns a planar Brep's loop into a PSub ring. The ring's vertices are the loop's points with some dropped, shifted by the plane origin into 2D. My guess is that the thinning checks each candidate only against its current neighbours. Each removal then looks fine alone, but a run of removals on a shallow curve adds up. A parabola 0.025 deep over 100 units is the worst case for that: every sample is almost collinear with the ones beside it, yet the chord across the whole run misses the middle by far more than 0.001. The fix I want is to measure each segment against every original point it replaces, not only the last one dropped, and to keep a point once any of them would fall outside tolerance.

The test builds that parabola from 101 samples, closes it with a straight top, and makes it planar at 0.001. It then reads the outer ring with GetCycleWithoutTails and checks the distance from every original bottom point to the nearest ring segment, clamped to the segment, against 0.001 plus a tiny slack. A ring count between 6 and 100 rules out the two easy ways to pass: keeping every point, or collapsing the parabola to a single chord.

TrimWithBrep with the inside flag classifies each piece, and the comment's ray direction suggests it casts a ray along one fixed skew direction and counts crossings. A ray that passes exactly through an edge can be counted once for each of the two faces that share it, or not at all, so the inside parity flips. Changing the direction would only move the failure somewhere else. So I'll handle edge hits on purpose, probably by noticing that a hit is near an edge and counting it once, or by casting again. The other case is a curve lying in the top face and then going down into the box. The part on the face must not count as inside, and the part below it must. So the split points and the test for a piece on the boundary both need a look.

For tests, the bent polyline must give exactly one piece, from (5,2,3) to (5,2,0). A grid over x and z then builds points whose ray reaches the top back edge where y is 4 and z is 3. A short line through each point must come back as one inside piece.